On the order-detail page where selected request lines are gathered before generating a purchase order, there is no way to drop a line that was included by mistake. The user wants to remove the ticked lines and keep working with the rest. If nothing is left, they should return to the process list, rather than having to start the selection over.

Today the page binds the chosen lines into the repeater rpt_edit. It offers the existing actions, such as btn_agree to confirm and generate the purchase order. It has no action that narrows the set. The page is driven by the ids query string, so the simplest removal is to rebuild that string from the rows the user did not tick and redirect to OrderDetail.aspx?ids=… again. The page then re-renders from its normal GET path, and I avoid editing the bound data in place on postback. Each row's chk_id checkbox probably carries the line id in its Text, so I read ids from there.

If every row is ticked, the kept list is empty. An empty ids value would leave a useless page, so in that case I send the user to Process_Lists.aspx instead. The markup still needs a look to add the button wired to btn_remove_Click. A test should tick one of two lines and assert that the redirect carries only the other id. It should also tick all lines and assert that the redirect goes to the process list.